The setup screen code for the Android activity is hard to read because several local variables have names that say nothing about what they hold. A reader meets `dr`, `qq` and `avO` and has to work backwards from their use to learn that they are a size ratio, the table of start-level rows, and the list of opponents returned by the model. The comment that refers to the start-level table by name is just as opaque. I want these locals to carry descriptive names so the setup and opponent-loading code reads clearly. Behaviour must not change at all.

In the setup branch, `dr` holds 0.48 and is multiplied by the height of the model's first button rectangle to give the spinner text height `h`. `qq` is an anonymous-typed array of three rows, each with an index, a `StartLevel` value and a display string. It feeds the start-level adapter's strings, and `Single` uses it to pick the row that matches `settingsM.startLevel`. `avO` holds what `getAvailableOpponents(false)` returns on a pool thread. A posted lambda then iterates it to refill `spinOpponentAdapterM`. None of these names tells the reader any of that, and the comment above the enum cast in the later method points at "the qq table", which means nothing until you find the array.

I'm renaming them to `sizeFactor`, `startLevels` and `availableOpponents`, and updating the comment to match. This is rename only. I'm deliberately not touching the things the existing comments already flag: `Single` throwing when the saved level matches no row or more than one, the position-to-enum cast that depends on the rows keeping order 0, 1, 2, and the last-match-wins behaviour when the saved opponent appears twice. Each of those is worth its own change. Folding them in here would mix a behaviour change into a readability pass. The `0.48f` float literal assigned to a double also stays as it is.

`availableOpponents` is captured by the posted lambda. The rename has to cover both the declaration and the `foreach` inside the closure, or the lambda won't compile. `startLevels` is used in two expressions plus the comment. All of these locals are method-scoped, so nothing outside this file can refer to them. The same cleanup is happening elsewhere in the solution, for example the demo brick ids in the model and a JSON serializer variable in the push sample. Those are independent and need nothing from this file.

No new test is needed, since behaviour is unchanged. A successful build shows every use was renamed. A quick run of the setup screen should confirm three things: the start-level spinner still preselects the saved level, the text height still scales with the button height, and the opponent spinner still fills and selects the saved opponent.